The dynamic under-keel-clearance depth lookup in this adorner stops permanently if one pass throws. The error might come from the calculation delegate or from handling its results. The polling loop should keep running every 500 ms whether or not a single lookup fails.

LookUpDepthAsync runs a task that checks DynamicUKCEnabled and OnCalcUKC. If both are set, it invokes OnCalcUKC with GeogPosition and handles the IUkcResults. After that it blocks for 500 ms with Task.Delay(500).Wait() and calls LookUpDepthAsync again to queue the next pass. The reschedule sits after the lookup work. So any exception from the delegate or from the results handling skips it. The exception ends up unobserved inside the task, and the loop silently dies. The comment promises that enabling UKC later takes effect within about 500 ms, and that promise breaks once the loop has stopped.

I'll wrap the lookup body in try and move the delay and the recursive call into finally, so the next pass is queued however the current one ends. I'm leaving out a catch for now, so exceptions still fault that task. Logging or swallowing them is a separate choice that probably deserves a look. A test should make OnCalcUKC throw once and then succeed, and check that it is called again on a later pass.